In the menu manager, the loops that load and apply map and car purchase state use literal counts of 4, 10 and 4 rather than following the BoughtMap and BoughtCar arrays. Adding a map or changing the car slots means editing these loops by hand, and it is easy to miss one. The loop bounds should follow the arrays so that only the data needs to change.

Right now three loops in MenuManager use fixed bounds. The map purchase load runs i from 0 to below 4, the car load runs from 0 to below 10, and the locker loop runs from 1 to below 4. Nearby comments already say the map count is hardcoded in three places. The car comment says BoughtCar has 10 slots while carCost lists only 5 prices. I will bound each loop by BoughtMap.Length or BoughtCar.Length. That way the array declarations become the single source of truth, and the map comment can say two places instead of three. I am not adding a separate count constant because the arrays already hold the size.

The locker loop still indexes lockers[i - 1]. If BoughtMap grows and lockers does not, it would index out of range, so the lockers array size needs a look. So does mapCost, which per the comment still has to match BoughtMap. The carCost mismatch stays as it is. A test should check that each loop covers every element of its array.